When a line runs along an area's edge, the edge-and-line crossing routine does not report where they meet. It should give the two ends of the part they share. Otherwise, splitting or clipping against an area goes wrong whenever a line lies exactly on an edge.

Program.RectCloss takes two segments and a two-slot ITI array, and returns how many crossing points it puts into the array. I expect it solves the usual line-intersection equations, so parallel segments probably leave a zero denominator and are treated as not crossing. Collinear segments are parallel too, so a line lying on an edge likely gets no points, or gets the wrong ones. The fix belongs in the collinear branch. When both segments are on the same line, I should project their ends onto it, take the overlap, and return 2 with the overlap's two ends. Those ends should be the caller's own ITI objects, not new copies, because callers may match points by reference.

The edge cases need care. Ends can coincide in value while being different objects. In my case pt4 equals pt1 as (0,0), and I want pt1, the edge's end, to be the one reported. Other cases are collinear segments that don't overlap, and overlaps that shrink to a single point. The test should pin the count of 2, the use of the same objects, and their order. For edge (0,0)-(10,0) and line (5,0)-(0,0), that means pt1 first and then pt3.